Mail that arrives in the Inbox or in a watched folder is not processed as it should be. The tags that travel with a message, the user's auto-assignment rules and watched or muted conversations should all be applied. This should happen after the same inbox delay the sent folder already uses, and an item that moves between watched folders should be processed only once.

Today the timed handler in this class takes each queued item and runs three steps inline: private tags, deferred conversation tagging (kept here because the message must already be flagged public, per the SPrint-19:P-617 note), and deferred move-to actions. That suits the sent folder. Incoming mail needs the same queue and delay but entirely different work: parsing the tagline, running traveling-tag actions with deferral, auto-assignment, and watched-conversation checks. Copying the queueing and timer logic into another class would duplicate the delay and locking. Pulling the per-item body into a protected virtual ProcessQueuedItem lets a subclass of WatchedSentFolderEvents replace only that step and keep the try/finally, null check and logging.

The sent-folder behaviour must stay exactly as it is. The base implementation runs the same three calls in the same order. The subclass has to guard against handling an item twice, probably with a MAPI property, and it has to check watched conversations last, because muting moves the item. A test should confirm that the sent folder still runs all three steps in order, and that the override is what gets called for each non-null queued item.